The player damage prefix fetches the hit's attacker twice: once as `attacker0` for the Vorekyrie disarm check, and again later as `attacker` for the logging. The duplicate lookup and the odd `attacker0` name make the method harder to read. Fetch the attacker once and reuse it, with no change in behaviour.

The prefix first runs the PredatorBite intercept. It then calls `hit.GetAttacker()` into `attacker0` and cancels the hit when that attacker has a `VorekyrieStomach` and `VorekyrieClaw.Dealing` is false. Further down, once it knows a swallow is busy or the player is inside the stomach room, it calls `hit.GetAttacker()` again into `attacker` for the warning log. The `0` suffix was there only to avoid a clash with the later local. The hit and its attacker don't change in between, so one lookup is enough.

I'll rename the first local to `attacker` and delete the second declaration, so the logging code uses the earlier value. Every later use still compiles against the same name. The null check stays where it is, so a null attacker still flows through the logging as before. No new tests are needed beyond confirming that the Vorekyrie disarm and the busy/inside logging behave exactly as they did.